The sale report import screen no longer lines up with the import status values the rest of the application now uses. The status enum has been reworked, so the grid's row colouring and the status filter still point at the old pending and successful statuses. The screen should keep working as before: rows waiting for import show yellow, failed rows salmon, imported rows light green. The waiting status should also stay out of the status filter. Otherwise the form breaks or shows wrong colours.

The form builds three StyleFormatCondition objects on viewDocSaleReport. Each compares the Status column with the int value of an ImportStatusEnum member and colours the whole row. It also fills cboStatus from the status list and skips the pending entry. The colour conditions name ImportStatusEnum.Pending and ImportStatusEnum.Sucessfull, and the filter names ImportStatusEnum.Pending. The same pass across the UI replaces other old enum names, such as ContractStatusEnum.OPEN and AVA becoming Active and ProductSaleReportTypeEnum.Manual becoming Item. So the import status members have probably been renamed to WaintingImportation and Imported, and this form has to follow.

The spelling of WaintingImportation is unclear, but it is the member name I have to reference. Renaming it is a separate change that would touch the enum's definition and every caller. I keep the structure of both methods as it is and only swap the enum members. The Error condition and its salmon colour stay as they are. The comments still talk about Pending and Successful. They describe the meaning well enough, but I could align the wording.

One point needs checking. The colour conditions compare against (int) of the member, so the rename must not have renumbered the values stored in the Status column. If the numbers moved, existing rows would get the wrong colour even though the code compiles. A test should pin down that a row with the waiting status renders yellow, an imported row light green and an error row salmon. It should also check that cboStatus holds every status except the waiting one.